The play harness treats any active object named `__go_mask` that is drawn after a target as a mask over the whole screen. A click on that target is then refused as covered. Small masks that cover one slot or item, such as a locked market listing's mask, block clicks anywhere beneath them, so a test setup now renames one of them to work around it. Only the real full-screen masks should count as covering. Separately, starting the play harness should set up the engine only. Resetting the game's own statics is a concern of the test harness and should happen there.

`Cover` builds the draw order: world roots, then the UI roots in `Scenes.UiRoots`, then `Guide`. It takes the first transform after the target named `__go_mask` that the target is not inside. Matching by name alone catches every per-item mask in the game, which is why `Scenes` renames `MarketMyItem.__go_mask` to `__go_lock`. That patch covers one component and would need repeating for each new case. I'd rather list the masks that actually span the screen by full path: the `UIDialog` mask, the lottery's mask, the `Guide` mask and the login mask. I then match `PathOf(m)` against that list, so the rename can go. A path list is stricter than a name check. A full-screen mask at some other path would go unnoticed, so the list probably needs a look whenever a new full-screen dialog appears. The `Within` exclusion stays, so clicking inside a mask's own subtree is still allowed.

`Setup` also rewrites `Util.RES_PATH`, `LOG_PATH`, `COOKIE_PATH` and `DATA_PATH`, resets `Const.Session` ids to -1, nulls `UserData.instance` and unpauses `Sound`. Those are the game's statics, not the engine's. Making a second start in one process look fresh is the test harness's job. I'll move those resets into `Game.Start`, ahead of the call to `Setup`. It also sets `EngineHost.PersistentDataPath` from the data directory before the paths are recomputed. `Setup` keeps the engine work: platform, account, log and `EngineHost.Reset`.

With `UserData.instance` nulled between starts, code like `Build` that reads `UserData.instance.obstruct` has to guard on the instance itself. Tests should pin several things. A quick login after `Game.Start` lands on the farm with level 1, 1000 gold and matching user ids. A locked market slot no longer blocks clicks elsewhere. A real dialog mask still reports the covered path.